Setting the record ID column on the database view model can throw if the column list has not been read yet, or if the value being set is null, for example when a binding clears the selection. The setter should work whatever has been read before and for any value, and picking the placeholder should still store null.

The setter compares the incoming value to the first entry of the backing field _recordIdColumnList, ignoring case. Its comment admits that the field is only created when the RecordIdColumnList property is read, so a setter call made before any read fails on a null field. It also calls Equals on value, so a null value throws too. I want the comparison to go through the RecordIdColumnList property, which builds the list as a side effect. I also want to swap the operands so the placeholder string is the receiver. string.Equals with a StringComparison accepts a null argument and returns false, so a null value now reaches Settings.RecordIdColumn as null. That matches the stated intent that the placeholder maps to null. The stale part of the comment about the read-first requirement goes away.

First() still throws on an empty list. The list probably always starts with the placeholder, but that still needs a check. Tests should cover three cases. A set on a fresh instance must not throw. Setting null must leave Settings.RecordIdColumn null. Setting the placeholder in different casing must be treated as a match.